The block property table is read through cryptic names such as `BlockTable.pc` and fields like `pf`, `pd`, `pz`, `pg`, `pe`, `py` and `ph`. Readers cannot tell which property a check is about. We want the table and its properties to have meaningful names everywhere they are used, with behaviour unchanged.

In the projectile code, one check skips blocks whose `pf` flag is false. Another builds a `StuckSlot` whose durability is `pd` times `GlobalState.DefaultInput.Difficulty`. Looking across the callers, `pd` feeds damage thresholds (explosions compare against it too), so it is the block's hardness. `pf` decides whether the projectile interacts with the block at all, and I am naming it `ShowBorders`. That is the property it stores, though its meaning at this call site is less obvious. I am naming the table itself `Blocks`.

This is a rename of the table and its fields, not a wrapper or accessor layer, so every reader has to move together. That covers explosions, objectives (`pg` becomes `IsSolid`), chunk queries (`pe` becomes `IsRayCastable`, `py` becomes `NeedsSupport`), chunk extents (`ph` becomes `IsTransparent`, `pz` becomes `IsEmpty`) and the chunk cache. The `(byte)` and `(int)` casts and the difficulty multiplication stay exactly as they are. A build that succeeds is the main check. A useful test asserts that the stuck-slot durability and the explosion threshold for a known block type match the values before the rename.